On the vehicle image detail page, tapping Update just goes back to the previous page. Whatever I typed as the image description, or whether I marked the image as the vehicle's profile picture, is lost. Update should save those changes to the stored image before leaving, so the edits are still there when the vehicle's images are shown again.

Today UpdateCommand only pops the navigation stack, so the edited description and profile flag on the bound item never reach storage. The view model's properties also have setters only. SoundPlayer, VehicleImage and PageHeaderInfo can be set but never read, which leaves the page and the command nothing to bind to or read back. I'll give each a getter. In the command I'll fetch the vehicle's images through _VehicleAgent.GetVehicleImagesAsync using the item's VehicleId, pick the one with the matching Id, copy ImageDescription and IsProfileImage onto it, call UpdateVehicleImageAsync, and then pop with _Navigation.

I'm reloading the stored record rather than sending the bound VehicleImageItem back as-is. The list view model now fills that item with extra display fields such as VehicleName, and only the two editable fields should change in storage. Single will throw if the image has been deleted in the meantime; that case probably needs a look. A test should edit both fields, tap Update, and then check that the stored image has the new values and that the page has closed.